When a mobile dispatch push contains waypoints, the new-tracked-package announcement step gets the wrong inputs. It is given every pushed point, deleted ones included, along with the list of deleted entities. It then matches points that have no closest address by a change in position instead of by the same position. Announcements should only consider pushed points that are not deleted, and a point without a closest address should match only when its coordinates are identical.

Right now the caller passes pushedEntities as the nonDeletedTrackedPoints argument and deleteEntities as the pushedEntities argument of CallOnNewTrackedPackageAnnounced. The doc comment even admits this ordering mismatch. As a result, deleted points get iterated as if they were live, and the third parameter holds deleted points, which is the opposite of its name. I'll build one list from pushedEntities filtered on !point.Deleted and pass it into both slots. Both parameters are really meant to describe the live pushed points, so reordering the existing arguments would not be enough. deleteEntities should not feed this call at all. That list probably stays in use elsewhere in the method, and I should check that before considering it unused. I'll also rewrite the summary so it states that both parameters receive the non-deleted pushed points.

The lookup inside has a condition bug as well. The fallback for points with no closest address (ClosestAddressId null or ≤ 0) matches when latitude or longitude differs. That means almost any merged point matches. The comment says "a change in position", but the intent is clearly "the same position". I'll switch the condition to require equal latitude and equal longitude, and update the comment to match. The comparison is exact equality on the coordinate values, which is what the code already uses. I'll keep it rather than add a tolerance.

Tests should pin three cases. First, a deleted pushed point never triggers an announcement. Second, a live point with no closest address matches a merged point only when both coordinates are equal. Third, a merged point at a different position does not match through the fallback.